The service tests cover the menu's recorded events and engagement, and deeplink handling in general. Nothing checks the Facebook flow end to end. We want two journeys covered. The first: logging in from Settings through the confirmation popup signs in the test player, loads his profile, his completed event and his four friends with IDs and pictures, and leaves the menu's social button showing his pending count. The second: a "gameid:" deeplink, opened after login, lands on that friend's game. These are the social paths players hit most, and today a regression in either would go unnoticed.

The suite builds sessions with AtTheMenu and drives them with Do, which takes click, wait and back commands and returns the rendered screen text. The existing journeys assert on window markers such as "[HudWindow]" and on visible text. Both new tests need the same login steps. The player opens Settings, taps the Facebook button, must see the "[LoginConfirmationLivesPopup]", then confirms with BtnConnect. I'll put that in a small static helper. It asserts the popup appeared and returns the screen after the connect wait, so each test starts from a known logged-in state instead of repeating the clicks.

For the login journey, the screen check alone is weak. Seeing "Log out" and no "[ServerWaitOverlay]" only shows the UI settled. So I also read the state behind it: FacebookManager.Instance.IsUserLoggedIn(), plus the fields on PlayerDataManager.Instance. I want the Facebook ID, first name, player ID, that event "E7" counts as completed, and the friends in the exact order Maya, Luis, Priya, Tom. Every friend must have a non-empty m_PlayerID and a loaded m_ProfilePic. Pinning the order catches a change in sorting or merging. The last check is back on the menu: the HudWindow badge should read 2, for the relay plus the challenge waiting for him. I'm assuming the fake services seed exactly that data, and I still need to confirm it against the test backend.

For the deeplink journey I log in, go back to the menu, and call Sony.Deeplinks.Process("gameid:101") directly rather than through any UI. Then I wait and expect "[FriendGameWindow]" showing "Relay for you" and "Maya Chen". Logging in first matters, since the game lookup probably depends on the friends already being loaded.